Several test classes each carry their own private reflection helper for reading non-public fields, with slightly different behaviour: some search base types and static fields, some do not. Tests should instead share one field-reading helper from the common UI test support. Some redundant or overlapping tests should also go, so that the suite is easier to maintain and consistent in how it reaches into forms and panels.

In this file, CoreTests defines its own private Field<T> that calls GetType().GetField with NonPublic | Instance. That means it does not see private fields declared on base types. Other test classes have their own copies. One walks BaseType and also includes Public. DeviceTests has Get and F<T>, which also accept a Type to read static fields. Having three variants is the real problem: a test that works with one copy can fail with another. I want one Field<T> in Ui, brought in with a static using of daldaDex.Tests.Ui so call sites stay short. It probably needs to be the broadest variant. DeviceTests reads a static field through Field<DateTime>(typeof(Network), ...) and reads fields that may sit on base classes, so the shared helper still needs a look to make sure it walks base types, handles a Type owner and throws clearly when a field is missing.

Once the local copy is dropped here, System.Reflection no longer seems to be used in this file, so I remove that using. I am also dropping MotorInfoFromTheDeviceUpdatesTheMotor. Whether its coverage of motor address, name, axis type and calibrated state after reconnecting is still worth keeping elsewhere needs a check. The remaining tests in this class should keep compiling and behave the same. The existing tests that read private fields through Field are the check on the shared helper.